Three problems in the Connect_DotNet integration code need fixing. Net-worth records dated January to March are tagged with the wrong financial year, a year earlier than records dated April onwards would be. The success output flag from the trading and CDSL stored procedures is not declared as a bit parameter, so reading it back is unreliable. The download path opens a web stream and reader and never closes them, which can exhaust connections over repeated downloads. All three should be corrected so that year labels, procedure outcomes and resource use are dependable.

When a NETWORTH_DT is present, the code parses it as dd/MM/yyyy and builds a string of the form "(YearNum - 1)-YearNum" for @cACC_DateDESCR. For months after March, YearNum is dt11.Year + 1, so a June 2023 date gives "2023-2024", the April-to-March year that contains the date. For January to March, YearNum is dt11.Year - 1, so February 2024 gives "2022-2023". That is two years behind the April branch and is not the year containing the date. The consistent rule is that January to March belong to the year ending in dt11.Year, so that branch should use dt11.Year. The boundary is exact: Month <= 3 covers March 31, and April 1 falls into the other branch. Both branches will then give the year that contains the date. The variable is still called nextFinYear, which does not match what it holds; that name is unclear, but I'll leave it alone. A test should check 31/03/2024 and 01/04/2024, expecting "2023-2024" and "2024-2025".

The output parameters @lSuccess and @Success are built with DbType.Boolean. SqlParameter has no constructor that takes a DbType as the second argument, so the call probably binds to the (string, object value) overload. That makes the enum member the parameter's value, and the inferred type is not bit. The procedure's bit output may then come back typed wrongly. Passing SqlDbType.Bit selects the type constructor. I could set DbType afterwards instead, but using SqlDbType matches how the neighbouring @cErrorMsg parameters are already declared. All three places that build these flags need the same fix. The code that reads .Value back as a boolean still needs a look, in case it was written around the old type.

In the download path, wc.OpenRead returns a stream, and neither it nor the StreamReader is disposed. Only the WebClient sits in a using block, so the response stream can hold its connection open until it is finalized. Putting both in using blocks closes them deterministically once ReadToEnd finishes, including when an exception is thrown. response is still assigned inside the block and the method still returns HttpStatusCode.OK afterwards, so callers see nothing different.

No other file depends on these details. For the parameter fix, a check against a procedure that sets the flag to both true and false would confirm that the value now comes back correctly.